After a run, its outcome (running, completed, stopped, failed) lives only on the run context object, not on the experiment. Code and tests that hold the experiment cannot read how its run ended without going through the controller's context. The run status should belong to the experiment itself. A failure should also not overwrite an outcome the run has already recorded.

The run context today carries a `RunStatus RunState` next to `StopReason` and `IsRunning`. The run method sets it to Running before starting, then to Completed when `end == RunEnd.Completed` and to Stopped otherwise. In the catch for `IOException` and `InvalidOperationException` it is set to Failed unconditionally. That status describes the experiment's run, and the `Experiment` already gets `RunInfo` (serial number, instrument version, start time) filled in from the same method. So I am dropping `RunState` from the context and giving `Experiment` its own settable `RunState`, in a partial class in the Models namespace. The run method then writes `experiment.RunState` in all the same places.

The catch block needs a little care. An exception can escape the try before the status is set to Running, while it still holds an earlier outcome. Blindly writing Failed would then replace a real outcome. I will only set Failed while the state is still Running. `StopReason` still becomes Exception in that path and stays on the context. Anything else that reads `context.RunState`, such as UI bindings or the instrument, probably needs to move to the experiment, and I still need to search for those uses. The existing tests should assert Completed after a full 40-cycle run and Stopped after a power-off abort, both read from `exp.RunState`, with the stop reasons still checked on the context.